Callers of the dialog manager name the dialog kind for network error and info dialogs in many different ways, through several unrelated enums and constants. We want a single, consistent way to name dialog kinds so every screen opens the same dialogs predictably.

Here, when storeFinishedTutorialStep returns a negative result, the code opens the network error dialog with CommunicationDialog.ACTION_TYPE.NUM_1. The callback then resends the same tutorial step, whatever the user chose. Other screens pass Consts values, DialogManager.DIALOG_KIND, NetworkErrorSet, or even a RESULT_OK value into the same InvokeNetworkErrorDialog parameter. That mix is the problem, and I am moving everyone onto the DialogManager dialog type names. NUM_1 is an unclear name. Because this handler offers no choice and always retries, I map it to DialogManager.TYPE_OK, not a yes/no type. That keeps the "repeat until it succeeds" behaviour: the callback ignores _result, so only the button layout is affected.

The callers that do check the answer, such as PostSns and PictBookCardList, need their result comparisons moved to RESULT_YES and RESULT_NO too. A check should confirm that an error on a tutorial step shows one OK button and that dismissing it resends the same TutorialId_Temp step.